Several UI test classes each carry their own copy of the same helpers. These cover logging in from the login screen and accepting the uncertified-device prompt, typing a barcode and pressing Enter, polling a condition for up to ten seconds, and reading a "master/detail" count from STATISTICS.txt. The copies can drift apart and add noise to every new test. They should live in one shared place that all test classes call.

The shared Device helper class already provides the low-level pieces: Screen, Type, Click, Key, Answer and DbFile. Each test class still rebuilds the same sequences on top of them. The login steps are MainForm, then idTextBox and passwordTextBox, then loginPictureBox, then answering Yes and waiting for MenuForm, and they are written out in at least three classes. Until and Statistics are duplicated as private statics, and one class has a Find that is hardwired to "barcodeTextBox". I am moving these into Device as public statics. Login takes the id and password and returns the menu as a plain Form, so callers that declared a MenuForm switch to Form. Find takes the box name, so it works on screens whose barcode field is named differently. Until keeps the CallerLineNumber parameter, so that a timeout still reports the caller's line and not a line inside Device. Inside Device it has to call Xunit.Assert explicitly.

Statistics keeps its behaviour. It finds the first line starting with the gubun followed by '†', joins fields one and two with "/", and returns an empty string when no such line exists. Every caller then switches to the Device.* form. The class-specific helpers such as Scan and Gone are worth checking too, to see whether they also belong in Device. The existing tests should pass unchanged, because each assertion keeps the same expected values.